Every call to a role's armor or buff actions has to pass a damage target, even for action times where there is no damage, so callers end up passing an explicit null. It should be possible to trigger these actions without naming a target.

Today ArmorAction and BuffAction on Role both require a DamageTarget argument. ArmorAction forwards it to mpSkill.Action and, probably, to each skill in relateSkills. BuffAction loops over buffs and presumably hands the target on in the same way. Many action times, such as the start or end of a turn, likely have no damage involved, so call sites in other files probably pass null by hand. I plan to give the target parameter a default of null in both signatures. This keeps existing calls that pass a target working and lets the new, target-free calls stay short. It is cheaper than adding overloads, and behaviour is unchanged, because null is exactly what callers would pass anyway.

The catch is that skills and buffs receiving a null target must already handle it. I still need to check Skill.Action and the buff code for unguarded target dereferences when the action time has no damage. The call sites that currently pass null, and any new ones added alongside this, should drop the argument. A test should trigger an action time with no damage through both methods without passing a target and confirm nothing throws and the effects still apply.